Float properties are written by the object serializer with the current culture. On a machine set to German, 12.5 is saved as "12,5", and the value can then fail to read back or read back wrong. Floats should be stored culture-independently, the same way int, ulong and double already are.

The method that turns a property value into text switches on the type name. "Double" (with int and ulong) goes through ToString(CultureInfo.InvariantCulture). Everything else falls to the default ToString, which uses the current culture. A Single therefore picks up the thread's decimal separator. A setting like LetterSize = 12.5f saved under de-DE comes out with a comma, and parsing it back under another culture probably breaks. The fix is a "Single" case that casts to float and formats with the invariant culture, matching the Double case. I keep the explicit per-type switch rather than making the default invariant, because the doc comment says Point, Size and Color rely on their default ToString text for deserialization. I also update that comment to list float.

I should check that the deserializer parses Single with the invariant culture too, otherwise the round trip is still broken. A test should save a float such as 12.5 under de-DE, read it back fresh under a different culture, and get 12.5 again.